Nothing in the tests checks what the admittance Smith chart actually reports. Wanted: a test showing that, for a given reflection and reference impedance, this view gives the admittance in siemens (the inverse of the impedance), with the correct sign on the imaginary part. That keeps a sign or inversion slip from going unnoticed.

GraphTypeObject, built for GraphTypeEnum.SmithChartAdmitance, exposes FinalDataConversionDelegate. It takes the real and imaginary parts of a reflection as floats plus a reference impedance, and returns a complex value with Real and Imag. The other marker and trace tests probably never touch this conversion. So a mistake would go unseen: returning the impedance instead of its inverse, flipping the sign of the susceptance, or returning a value normalised to the reference. I want one test that pins the absolute admittance.

I pick a reflection of 0.5j on 50 ohms because the numbers come out exact. The impedance is 50(1+Γ)/(1−Γ), which is 30 + 40j ohms. Its inverse is (30 − 40j)/2500, so 0.012 − 0.016j siemens. The negative imaginary part is the key check: it catches both a conjugate slip and a plain impedance return. The inputs are floats, so I compare to 5 decimal places rather than exactly. I only add the test. If it fails, the conversion itself needs a look.